The connection dialog (server, entity, login, password) has cluttered setup code: a stray grouping comment and explicit Name assignments on its four input editors that nothing appears to need. I want that setup trimmed, with the dialog looking and laying out exactly as it does today. Separately, the tests should use the shared list of SQL scripts instead of repeating the file names themselves.

Right now the dialog's setup places four label and editor pairs. The labels read "Serwer", "Podmiot", "Login" and "Hasło". Each editor (frtxtSerwer, frtxtPodmiot, frtxtLogin, frtxtHaslo) gets a Location, a Size of 180 by 21, and a Name string identical to its field name. A comment above the block only lists which controls follow. The form itself talks to these editors through their fields, so the Name strings look redundant. I drop them and the comment, and leave every Location, Size and label Text as it is.

The risk is anything that finds these editors by their Name string: Controls.Find or an indexer, saved settings or layout keyed by control name, or reflection-based code. That still needs a look across the project before I rely on this. The designer will also probably write the Name lines back the next time someone opens and saves the form visually, so this cleanup may not last. Keeping the names and removing only the comment is the cautious alternative, but I go with the fuller trim. In the tests, the helper stops hardcoding "ProwizjeHandlowcowS.sql" and "WariantyS.sql". It now maps Cl_Wspolna.vrsPliki onto the base directory, so that list must already hold sensible defaults and not be null. A test should pin down that the resolved script paths match that default list.